When the injection tool is dragged, it can be pulled off the top of the screen. Its vertical position is never limited, so it follows the finger out of view. The other drag tools, the germ killer and the cotton buds, do the same thing. Each tool should stop at the screen edge vertically, as it already does horizontally.

In the drag branch of Injection's update, the touch position is converted to world space. x is clamped to plus or minus maxWidth. A targetHeight is computed, but its upper bound is wrongly maxWidth instead of maxHeight. That value is then thrown away anyway, because targetPos is rebuilt with the raw targetPos.y. So y is never clamped, and MoveTowards carries the tool past the top edge. The fix is to clamp y between -maxHeight and maxHeight and use targetHeight when building the target. WoundRemover already does exactly this, and its comment calls itself the exception among the tools. Once the other tools match, that comment is no longer true and should be removed. Cotton and GermKiller carry the same copied bug and need the same fix.

maxHeight is probably computed elsewhere from the screen top minus the sprite's extents, the same way maxWidth is; that still needs a look. A test should drag each tool (germ-killer, injection and cotton-buds) well above the screen for enough frames to settle. It should then assert that the clone's y equals the screen top minus its renderer's y extent.